A new Ranger sheet starts with a long bow ("Arco largo") whose use counter has no limit set. The bow should start at zero uses with a cap of two, like other limited items, so its usage can be tracked and bounded from the very first sheet.

In the class switch that builds starting sheets, the Ranger gets its long bow as a hand-built EquipementItem rather than through the Item helper. That is because it needs IsLoaded and IsAmunitionWeapon set. The catch is that Uses and MaxUses are never assigned, so they keep whatever defaults EquipementItem has. Any logic that counts shots or reloads against MaxUses probably has nothing sensible to compare against. The fix I want is to set Uses = 0 and MaxUses = 2 in the same object initializer. I'd rather not add a parameter to Item or create a new helper for this one-off. The other classes use Item or Supply and don't need ammunition tracking.

I still need to check how the UI and the reload or shot logic read Uses against MaxUses. For example, does the comparison treat reaching 2 as inclusive? Whatever it does, a fresh sheet should start at 0. A test should build a Ranger sheet and assert that the bow has Uses 0, MaxUses 2, and still IsLoaded and IsAmunitionWeapon.